The enemy AI scripts, the gravity orb's included, are cluttered with redundant casts and property hops, which makes them harder to read and maintain. I want that noise gone while every behaviour stays exactly as it is: growth on hits, explosions, scoring and despawning.

In the gravity orb, each hit grows the parent by a factor of 1.005 through `enemyTransform.parent.transform.localScale`. But `parent` is already a `Transform`, and `.transform` on a `Transform` returns itself, so dropping that hop cannot change the result. The explosion spawn casts `Entity_Manager.GetInstance().Spawn(...)` to `GameObject`. The trapazoid script already assigns `Spawn`'s result to `newPickup` without a cast, so `Spawn` probably returns `GameObject` already and the cast is noise. I still need to confirm its return type and the declared type of `newExplosion` before dropping it, or the file stops compiling.

I'm doing this as one cleanup pass across the fighter, trapazoid and tracer scripts, not file by file. Some of the same idioms (the `this.` prefix, the extra `.transform`, collider casts, vague loop names) appear in each of them. A check should confirm that the orb still scales by 1.005 per hit and that an explosion still spawns at its position when it dies.